The update window's code carries noise that hides what it does: a temporary flag used only once in the update click handler, and casts that do nothing, such as on the device path. It should read plainly, with no change in behaviour.

In btnUpdate_Click the result of CheckPowerStatus(30) goes into a local ret that is only tested once, so I can test the call directly. When the update arguments are built, CheckVersion.device_path is cast to string. It is probably declared as a string already, so the cast adds nothing, and the build will tell me if it is not. The same kind of clutter sits elsewhere in the project and belongs in the same cleanup: the ternary that sets CheckVersion.pair, the doubled casts around Math.Ceiling(t / 60.0), and the (int) cast in the progress loop bound.

Each of these must keep its exact meaning. The pair flag must still be false only for "0", with an empty value counting as paired. For the loop I still need to check that ms is an integer type. If it is a double, dropping the cast would change how many steps run. A test should pin down the pair parsing, the minutes rounding, and the step count.